The test config's town location has no script of its own, so the town never activates its arena. Tests that start in town, and then check its arena and that it is cleaned up on leaving, cannot rely on that. The test town should activate its single arena the way a real town does.

Today the test config builds the town with the `Location` helper. That helper creates a `ProtoLocation`, sets its name and prefab, and returns nothing, so the town gets no script calls. The companion test now asserts that the town has `arenas_total` equal to 1 and that `active_arena` is "square". It also checks that, after `EnterLocation` and an `Engine.Step()`, the old town location object compares equal to null. To make the town behave like a real one, I want its inline script to call `ActivateArena`.

The simplest route is to have `Location` return the `ProtoLocation` it creates. The town call site can then set `script_inline.calls` to a list holding one `ConfScriptCall` with `func = "ActivateArena"`. The other call sites can keep ignoring the return value.

Adding a separate helper just for scripted locations would duplicate code. It would help to add a short comment saying that the town activates its one arena.

I should check that `script_inline` is not null on a freshly added `ProtoLocation`. If it is, it needs to be created before `calls` is assigned.